In the segment-measurement loop of the layout code, the local holding the sign of the leading offset along the box axis is named `num3`. That name tells a reader nothing. The comment above it has to explain what it is, and every comparison using it is hard to follow. Give the variable a meaningful name so the leading-offset conditions read clearly. Behaviour must stay exactly the same.

The variable is set to 1 when `Edges.Axis` is 0 and to -1 otherwise. The comment above it says it is the sign of `LeadingOffset` along the box axis, so a positive product means the leading offset extends the first segment. It is then multiplied with `LeadingOffset()` in four places: the MinWidth threshold check against `MeasureBetween(0, i)`, and the three branches that choose `valueOf` and set `num2`. With the name `num3`, you have to look back at the comment each time to know what the product means. I'll rename it to `leadingSign` and update all four uses in the same edit.

This is a rename only. The initializer, the comparisons (`> 0.0`, `< 0.0`, `> -…`) and the `num2 > 1` guard stay exactly as they are, and I keep the existing comment because it still explains the sign convention. `num` and `num2` are also opaque, but `num2` is used more widely as the index of the leading segment, so I'll leave those for a separate pass and keep this change small. The variable is local, so nothing outside the method is affected. No new test is needed beyond the existing layout tests; they should still pass unchanged, since the results should come out the same for both axes and both signs of `LeadingOffset()`.